The warehouse bill form does not build because the grid commit handler and the footer calculation read the tax and total number views through a member these controls do not offer. The form should compile again and keep showing and calculating the same footer totals.

When a grid row is committed, the handler sets NmbRounding from the tax column total and then calls SendMessageLines with the row's price and NmvTotal.N(). The footer calculation, when NmbDiscount.Number is above zero, builds NmvTotal.Number from EnCoding.Val(NmvTax.N()) plus items total, minus discount, plus rounding. The number view controls do not expose N(), so both calls fail to build. The related files have the same kind of problem, with calls to members that do not exist on their controls and grids, so this is one of several API fixes.

I'll read the displayed value through Text in both places. N() probably returned the formatted display string, so Text keeps the message line showing what the user sees. EnCoding.Val already turns values into numbers, so passing it Text should work. Using Number for the tax would also be possible, but Text changes the least. I still need to check how Val handles an empty or formatted string, and whether SendMessageLines accepts a string as its second argument. A test should check that, when a discount is set, the total equals tax plus items total minus discount plus rounding, and that the message line shows the total text.